The GUI test helper that answers modal windows can only press a button by its caption, or close the window. That is not enough for the edit commands of the main window, which are about to get tests. Add Tag and Modify open a tag dialog whose fields must be filled before OK is pressed. Some answers may also open a further modal window, and that one must be answered too. The tests also need a simple way to pick an explorer node by its path of item names, such as "Station1/PLC1" or "PLC1/T1". The existing close-with-Cancel test must keep working.

Today `Answering` starts a 100 ms timer. On each tick it takes every modal form in `Application.OpenForms`, records its title and control texts, and either clicks the button whose text matches the `button` string or closes the form. The answer is fixed to a button caption, so a test cannot type into `txtAddress` or `txtDescription` on a tag dialog before pressing OK. The click also runs synchronously inside the tick handler. If that click opens another modal window, the nested loop runs under the tick, and I don't trust the timer to reach the new window from there.

I want the answer to be a function from the form to a bool. It does whatever it likes with the form and reports whether it handled it. When it returns false, or when no answer is given, the form is closed, as before. The old behaviour becomes a small helper that finds the button by text, clicks it and returns whether it found one. That keeps the shutdown test a one-line change to `Gui.Click("Cancel")`. A test-specific answer can check for a `TagDialog`, fill it, press `btnOK`, and decline any other form.

The answer is posted with `BeginInvoke` on the modal form, so it runs from that window's own message loop rather than inside the tick. The tick then returns, and it can fire again for any window the answer opens. The catch is that a form waiting for its posted answer is still open and modal on the next tick. Without a guard it would be recorded and answered twice. So I keep a `HashSet<Form>` and only take forms that `handled.Add` accepts, which also keeps the returned list to one entry per window. I copy the loop variable into a local before capturing it in the delegate.

For locating nodes, `Find` walks all explorer nodes recursively and builds each node's path from `Name` values. It matches when "/" plus that path ends with "/" plus the requested path. The leading slash keeps "PLC1/T1" from matching a node named "XPLC1/T1". It uses `First`, so a missing node fails loudly. Tests should pin down three things. Cancel on close still leaves the form open and records exactly one window. A filled dialog produces the tag with the entered values. Cancel on Add Tag adds nothing.